Characters are still started through the old character loader's start-animation call. Meanwhile, other setup code (character loading, animation loading, outfits) is moving to the Unity-based character loader. In this pool-party guest code, the dance, sit and float states, and the point where a guest leaves the shower room, should start animations through the same Unity loader, so a single loader owns each character's lifecycle.

In the pool-party guest code, the DANCE, SIT and FLOAT branches of the guest-state switch set or queue an expression. They then call SCCharacterLoader.Instance.StartAnimationForCharacter(mGuestId). The same call also runs after the guest's render element is rescaled to the tile-map scale as it walks out of the shower room. Character setup elsewhere is being moved onto SCUnityCharacterLoader, which exposes StartAnimation(int). Leaving these calls on the old loader would split one character between two loaders. The animation would probably be started on an object that did not load that character. So I am changing each call to SCUnityCharacterLoader.Instance.StartAnimation(mGuestId), keeping the same id and the same order after the expression call.

I am not keeping a wrapper on the old loader that forwards to the new one. The migration replaces call sites outright across chefs, cleaners, gardeners, line cooks, caterers and display objects, so a shim would just hide leftover uses. The FLOAT branch still uses PlayNextExpressionOfType, so a slide that is already playing can finish. Only the animation start moves.

A check should confirm that a guest entering dance, sit or float, or leaving the shower room, actually animates. It should also confirm that nothing in this file still refers to SCCharacterLoader.